The daily login reward and the daily tasks only show up when the player taps their map buttons, and those buttons open the panes even during the tutorial. I want both to stay closed until the tutorial's boss race is won. After that, the daily reward pane should open by itself when a session starts, once per session, and only while there is something to claim. The tasks pane should open by itself when the player returns to the map with a task ready. Players otherwise miss these rewards, and during the tutorial the panes only get in the way.

Right now `MenuControl.ShowDailyRewards` and `ShowDailyTasks` call `ShowPane` with no conditions. A tutorial player who taps either button gets the pane. Nothing ever opens the panes on its own. When the map is shown, `MapPane` either plays a pending tier demo or, when fuel is low, offers the low-fuel video. The daily tests work the same way: each one presses the buttons. The tasks test first wins a RaceInfluence race so the tasks start counting, then presses ShowDailyTasks after a RaceZone race.

I'll gate the two MenuControl methods on the managers' own state. The reward pane opens only when `DailyRewardsManager.Instance.IsEnabled` is true, and the tasks pane only when `DailyTasksManager.Instance.IsShowingEnabled()` is true. That way the button and the automatic path go through the same check. For the automatic opening I'll extend the existing else-if chain in `MapPane`. The player lands on the map both when a session starts and after a race, so this one spot covers both moments. Hooking session start and the race's continue action separately would need two places to agree on priority. In the chain, the pending tier demo still comes first. The reward redirect comes next and sets `hasRedirectedThisSession` before it calls ShowDailyRewards, so returning to the map later in the same session doesn't reopen it. The tasks redirect follows, and the low-fuel prompt stays last, so one map visit never stacks two prompts.

The edge cases depend on `ShouldRedirectToPane`. After the reward is claimed, a new session the same day should land on the map and not on the reward pane. Pressing the button still has to show the reset countdown, and a second claim must leave the cash unchanged. The tasks redirect probably needs to fire only when a task is ready to collect, or it would open after every race. I still need to confirm how each manager decides that.

The tests get rewritten around the boss race. I'll define a shared `BossRaceWon` sequence: force-select RaceBoss, race well, continue. The reward test runs a tutorial session that presses ShowDailyRewards and asserts no DailyRewardsPane ever appears. The next session's first show must be the reward pane offering [cash] 500. After GoBack it must be the MapPane, which is the once-a-session check. The claim brings cash to 3 160. In a later session the first show is the MapPane, the button shows a "Resets in hh:mm:ss" timer, a second claim leaves 3 160, and the save entry still records `"cd":1`.

In the tasks test, the setup becomes the boss race, so the next session opens on the reward pane and needs a GoBack first. After the RaceZone race and continue, the tasks pane should already be showing "Hit the road", Race 1 time, 1/1, with cash 3 020. Collecting raises it to 3 220, and the save's `{"t":2,"st":2,"c":1}` entry stays as it is.

Other tests will feel this too. The Versus tests return to the map after a race past the tutorial, and their second session starts on the reward pane, so `BackToVersus` and the session start need a GoBack. The notification test takes the last `_scheduleNotification` call. Claimable daily rewards probably schedule their own notification, so it should instead check that some scheduled call carries the "Your car misses you!" title and the not_7days icon. Every test should still assert that no "error" appears in the output.